The cloud door-lock communication server carries more than the cloud-lock simulation uses. It has a separate raw send method that bypasses the frame matching, and the generic send still turns strings and arbitrary objects into UTF-8 or JSON payloads and copies the reply's data back to the caller. None of that is needed for this device. It drags in Newtonsoft.Json and System.Text and makes the method harder to read. The server should accept only a single byte, a byte array or nothing as the payload, and report only whether a matching reply frame arrived.

Right now ZigbeeCloudDoorClockSever has two send paths. The parameterless-generic SendData(byte[]) builds a ZigbeeFrameMsg with the "Message20" text, posts it on MessengerCmd.ZigBeeCloudShowMsg and calls DataHandler.SendNoWait, so it never waits for a reply. The generic SendData<TReq, TRsp> turns the request into bytes by checking its type in four ways: a byte becomes a one-byte array, a byte[] is used as is, a string is UTF-8 encoded, and anything else is JSON-serialized and then UTF-8 encoded. After FrameHandler.SendWaitFrame it returns false if no reply frame came back. If TRsp is byte[], it clones rspFrame.Data into rsp before returning true.

The lock protocol frames I deal with carry either a single command byte, a prebuilt byte array or no data. Callers elsewhere in the project pass byte[] or null, and ask for BaseRsp as the response type, so the string and JSON branches and the byte[] clone are probably dead here. I still need to check every caller of this particular server before I remove them. The same goes for the raw SendData(byte[]): I need to confirm nothing calls it, because removing the overload would break such a caller at compile time, not silently. Removing these paths lets me drop the Newtonsoft.Json and System.Text imports.

I'm replacing the type ladder with one expression: a byte is wrapped in a one-byte array, and everything else goes through "req as byte[]". A null request, or a request typed dynamic or object that is null, stays null and means "no data", which matches how the wake frame with command 0x00 is sent. One side effect needs a conscious check. A non-byte, non-array request that is not null now also becomes null, where before it was serialized. Any caller that passes a string or an object would quietly send an empty payload, so the caller audit matters. After the wait, the method simply returns whether rspFrame is non-null, and rsp stays at its default. I have to verify that no caller of this server reads rsp as a byte[]. If one does, it has to keep that copy or change how it gets the data.

Tests should pin down a few things. A byte request produces a one-byte data field. A byte[] request is passed through unchanged. A null request sends a frame with no data. The return value is true only when SendWaitFrame yields a matching frame and false when it times out. The wake-up handling and the show-message posting around the send stay as they are.